In routes mode, the generator cannot handle a DALI fixture whose ports are all already wired. If I select an occupied fixture together with new fixtures, the occupied one should stay in the line. The generator should place a splice box on the fixture's beam, reroute the existing incoming line through it, and branch from it to the new fixtures. This should work the same way for fixtures outside rooms. Separately, a very large selection should wait for my confirmation before the route analysis runs, so the window does not stall. Both behaviours need coverage in the generator window tests.

The generator window tests build their project from a fixed JSON description: a room with walls, two DALI fixtures, light floors and some lines and text. Nothing lets a test add its own objects. The only entry in styles is a lighting fixture style, so a wiring accessory splice would have no style to use. To test an occupied fixture and a long DALI line, I need a way to put extra objects into that project. I'll let OpenGeneratorProject take further objects and append them to the fixed list. OpenGeneratorOn keeps its signature and hands an empty set to a new method that takes both the extra objects and the selection, so the existing tests stay as they are. I'll also add a "Распаечная коробка DALI" wiring accessory style, which the splice can be created with.

The likely root cause is in the generator's route-merge code. There, the callback to RengaPortRouteHelper.MergePortRouteDataForObjects names its first two parameters objectId and routeId. The helper probably passes the route id first and the object id second. If so, routeLinksByObject has been keyed by route ids, and a fixture whose ports are all taken never looks occupied to the branch planner. Swapping the names to (routeId, objectId) fixes the keying without touching the helper. The helper's other callers should be checked for the same mix-up.

I could keep extending the fixed project, but the DALI scenarios have nothing to do with the room. Small builders work better: DaliDevice, a fixture hosted on beam 60 with an inlet and an outlet port that can carry route ids; DaliBeam; and DaliRoute, which runs from port 1 of one device to port 0 of the next. They keep each test readable. A helper that switches the preview to engineering routes and then sets the host selection saves repeating that step in both tests.

The first test pins the confirmation gate. I select 41 fixtures. A confirm request must come back with count 41, and no connector setup reply may appear before the confirmation. After the confirmation, the setup must list all 41 objects. I won't state the exact threshold in the test. I only rely on 41 being over it.

The second test wires 101 → 102 → 103 with existing routes 110 and 111, adds unwired 104 and 105, and places an existing WiringAccessory 106 on the beam as the splice to copy. I select 102, 104 and 105. The setup must pick "branch-junction". When I create the route with the returned branch plan, exactly one new wiring accessory should appear, and it must be hosted on beam 60. This checks that the splice follows the occupied fixture's host instead of floating free or going into a room. The routes must come out as 101→splice, splice→102, 102→103, splice→104 and 104→105, and the result reports five created connector ids. This pins the rerouting: the old 101→102 link is gone and the 102→103 link is kept.

Edge cases to keep in mind: the splice copy must not be the template 106 itself, so I'll filter it out by id. The selection of 102 must not move its existing outgoing route. Each test switches the preview back to the grid mode, so the window is left in a clean state.